When this choice panel is rebound from a record that has a vykon block to one that doesn't, the link label keeps holding the earlier record's block. A side flag in the panel currently stops that stale block from being reused. I want a record with no vykon to leave the link label empty. Selecting vykon there should then start a fresh block. Switching away and back within the same record should still restore what the user typed.

Today the panel only calls linkLabelExVykon.BindExact when Model.vykon is non-null. On a record without vykon, the label keeps whatever block it held from the previous record. Because of that, the code keeps vykonReusable. It sets the flag from Model.vykon != null on each bind and to true in the unchecked branch. The checked branch reuses linkLabelExVykon.Model only when the flag is set. That works, but it patches over the real cause: the label's state outlives the record. The fix is to bind unconditionally, passing null for a missing field. BindExact taking null is assumed here, the same way the neighbouring panels now bind straight to their possibly null fields, so that still needs a check. With that in place the label can only hold a block this record once owned, the checked branch can take (vykonType)linkLabelExVykon.Model ?? new vykonType(), and the flag goes away.

Deselecting must still clear only Model.vykon and leave the label's block alone, because that block is what the restore depends on. On a rebind after the handlers are attached, setting Checked can fire the handler. Either branch should be harmless there: it binds an existing block or nulls a field that is already null. Tests should cover several things. Moving from a record with vykon to one without, then checking vykon, should give a new empty block rather than the old one. Unchecking and rechecking within one record should return the same edited instance. Loading an existing block should not replace it.